When a drop's PublishArticle script sets Article.CancelPublish during the default publish pass, publishing doesn't stop. The default drop runs again, so the script executes twice and can end up changing its own decision. A cancelled post should run that script once and then stop. Moving an article to another blog also leaves its drop references and cached settings behind. Both should behave cleanly.

In the publish loop, a cancel check breaks out of the inner loop. But bPublishDefault is still set at that point, so the outer loop goes round and runs the default drop again. The comment there even admits that cancelling during the default pass does not end the publish by itself. The cheapest fix is to clear bPublishDefault just before that break. Then the outer loop falls through to the existing exit handling instead of repeating the pass. I prefer that to adding a second cancel check on the outer loop, because the exit routine already expects to be reached from there. The test should use a script that appends "!" to the title and cancels unless the title already holds "!!". Under the current behaviour the second run turns the title into "!!" and publishing goes ahead. With the fix, the title should end as exactly "Posted by Scripted!".

The move routine has related rot. It removes "ap" drop-ref nodes by selecting them from ArticleNode, but they probably live under HeadNode, so the cleanup likely finds nothing. After ImportArticle swaps InnerArticleNode, the cached InnerSettingsCollection, cats and _dropRefs still wrap the old node. I'll null them so they rebuild lazily. Then I'll rehook Settings.SettingChanged and DropReferences.ReferenceRemoved onto the fresh objects.